The host no longer compiles against the current UI library because the mouse event argument type has lost its constructor that takes the source control. Simulated clicks and the automatic filling of handler parameters need to build these arguments again so the harness works.

Two places here build a dfMouseEventArgs and pass it the control. The click helper first checks that the control is shown and enabled, then sends "OnMouseDown" to the GameObject with the control and a new dfMouseEventArgs(control). Fill returns either fresh event args or the control itself, depending on the parameter type being filled. The event args type now seems to have only a parameterless constructor, so both call sites fail to build. I'll switch both to new dfMouseEventArgs().

The control is still passed on its own as the sender argument of SendToObject, so handlers that take the sender still get it. A handler that read the source from the args object itself, though, probably finds it empty now. I still need to check whether that field can be set after construction and whether any handlers rely on it. The other files that depend on the library need the same update. A test should click a shown, enabled control and confirm that OnMouseDown fires with both arguments non-null. A second test should confirm that a hidden or disabled control still raises HostError.